The logo-sequence test samples alpha values through two separate `animation.Playing` checks, with a dangling `else` on the second. This makes it hard to see which values are measured during the animation and which after. The test should read as one clear during-or-after split, with the same behaviour.

Each frame, the loop checks `animation.Playing` twice. The first check updates `oneBefore` from `one.color.a`. The second updates `twoBefore`, and its `else` updates `twoAfter` from `two.color.a`. Because the `else` belongs only to the second `if`, a reader has to work out that all three samples hinge on the same condition. It looks as if the first line might apply in both phases. Nothing between the two checks changes the animation state, so merging them into one braced block with a single `else` changes nothing at runtime. It just states the intent: during playback, track the maximum alpha of both objects; afterwards, track only `two`.

I'm keeping `Math.Max` and the loop bounds of up to 1000 frames or until `Engine.LoadedScene` leaves 0 unchanged. The assertion still pins down the behaviour: `oneBefore` reaches at least 1, `two` stays fully transparent while the animation plays, and `two` reaches at least 1 afterwards.